Searching the media tree for the nodes that belong to given records no longer compiles against the reworked hierarchy helpers. The tree lookups in MediaTreeViewModelBase must build again and still return ITreeRecordViewModel nodes, so that reselecting a browsed item and finding nodes for records keep working.

MediaTreeViewModelBase calls TreeRoot.FindDescendants with a lambda in two places. One is the delayed lookup that reselects an item after browsing, matching n.Item or its attachment against the record. The other is FindNodes, which must return IReadOnlyArray<ITreeRecordViewModel>. Both depend on the compiler inferring the element type from the lambda alone. The hierarchy helpers are being reworked: HeirarchicalExtensions becomes HierarchicalExtensions, and IChild.Parent becomes a settable member. After that, FindDescendants probably no longer infers ITreeRecordViewModel from a bare predicate, so n.Item and IsNodeForRecord(r, d) lose their typed parameter.

I could cast the results afterwards, but that moves type checking to runtime. Naming the type as FindDescendants<ITreeRecordViewModel> keeps the predicate typed, and it matches the other view model's vm.FindDescendants<ITreeRecordViewModel>() call. Behaviour should not change. A test should confirm that FindNodes returns exactly the nodes whose records match, and that an item is still found when only its attachment is equivalent to the record.